Several tests in the config parsing test class each declare their own copy of the same 12-byte sample record, starting 0x40, 0xFA, 0xCF and ending 0xF2, 0x71. One test keeps a 13-byte variant that is that same record with a trailing 0xFF. The copies are easy to let drift apart, and a reader has to compare bytes by hand to see they match. The sample record should be defined once for the test class. Each test should use that shared record, or build on it, with no change to what any test checks.

Today `ConfigIsParsedFromAFolderThatCannotBeWritten` and `ConfigFailsWithoutFrameHeader` each declare a local `record` with the same twelve bytes. The last-frame test above them declares a `record` of thirteen bytes: the same twelve plus a trailing 0xFF. It loops over that array and the same array with 0x40 appended, and checks that `SeparateFileIntoPackets` returns `Result.SuccessfulFlashParsing` and that `flexSwitch.Helper.Sha256Hash` equals the SHA-256 of the last record. The class already keeps `frameHeader` as a static readonly byte array, so shared test bytes have a natural home.

I'll add a `private static readonly byte[] record` next to `frameHeader` with the twelve bytes and delete the two identical locals. In the last-frame test, the local name `record` would hide the new field and mean something different, and that is confusing. So I'll derive the thirteen-byte array from the field by appending 0xFF and give it a name that says what it is, `recordEndingInFF`. The loop then runs over that array and that array plus 0x40. I could have kept a literal thirteen-byte array there, but building it from the shared record shows plainly that the only difference is the trailing byte, which is the whole point of that test.

The bytes each test sees stay identical. `record.Append(...).ToArray()` returns a new array and leaves the shared field alone, so tests cannot change each other's data through it. The folder test probably only reads `record`, but I should check it does not write into the array, since a static array is shared by every test in the class. No test assertions change. The existing tests keep pinning the outcomes: the FF-ending and 40-ending last frames hash correctly, and a record with no frame header yields `Result.FlashParsingError`.